The private helper in LibraryView that reads a ListView's VirtualListSize from the UI thread is called GetVirtualListSafe. The name drops the word "Size", so at the call sites it reads as if it returned the list itself rather than a count. The tab-loading code in LoadCachedDataForCurrentTab compares its result to zero, and that reads oddly. Please give the helper a name that says it returns the virtual list size, matching its doc comment, so that the loading checks read correctly. Behaviour must not change.

The helper's doc comment already says it is a thread-safe way to get the virtual list size. The inline comment says it uses Invoke, which is synchronous, so it must not be called from work the UI thread is blocked on. Its name, GetVirtualListSafe, loses the "Size" part. In LoadCachedDataForCurrentTab the artists, albums and tracks branches each check `GetVirtualListSafe(xListView) == 0`. The comment above those branches explains that a virtual-list tab loads only while its VirtualListSize is zero, and the current name hides that. This is a naming problem only. The body and its threading contract stay as they are.

I'm renaming it to GetVirtualListSizeSafe and updating the three call sites in this method. I considered dropping the helper and reading VirtualListSize directly. That would lose the marshalling to the UI thread, which this async method probably needs after its awaits, so a rename is the right scope. The method is private, so callers can only be inside this class. I still need to search the rest of the class for other uses beyond the three I know of, since leaving one would break the build. The genres branch checks Items.Count, according to the comment, and it probably goes through a different helper. I'll check that it doesn't use this one.

No behaviour changes, so there is nothing new to test. A clean compile confirms every reference was updated. Any existing tests of tab loading, for example that an empty artists list triggers LoadArtistsAsync and a filled one doesn't, should still pass as before.